The shared controller helper and several controllers are cluttered with leftovers that hide what the code actually does. Strings have `.ToString()` called on them again, such as controller and action names, upload file names and `Request.Url.PathAndQuery`. Local variables are created only to be returned on the next line. Some variables have misleading or misspelled names, like `vTextFeddback` and a list named `List`.

I want this noise cleaned up so the code is easier to read and review. Page titles, messages, return URLs, upload handling and feedback mail must behave exactly as before.

In the helper, the ViewBag setup copies `ControllerName` and `ActionName` into the ViewBag through `.ToString()`. It passes them the same way into `Dictionary.ToTranslate` to build a title like "Kunden Bearbeiten" when the action set none. It calls `.ToString()` on `Session.UploadFile.Name` and on `Request.Url.PathAndQuery`. `FileName` returns `uploadFile.FileName.ToString()`, and `InputData` and `UploadFile` each store their result in a local before returning it. All of these values are already strings, or the local adds nothing, so the extra calls and temporaries only make the code harder to read. The same pattern repeats in other controllers, with `PathAndQuery`, exception messages and the feedback body.

I drop the redundant `.ToString()` calls and return expressions directly. I don't replace them with casts or helper wrappers, because nothing needs converting. The one behavioural difference is null. Calling `.ToString()` on a null string throws, while passing the value through does not. `FileName` returns either the file name or "". `PathAndQuery` on a live request should be populated, and concatenating a null in the upload message would not throw anyway. I should still confirm that `ControllerName` and `ActionName` are string properties that are always set, because a null there would now reach the ViewBag instead of failing. In the feedback action I leave the `.ToString()` on `pFormCollection["textFeedback"]` in place, since that value may really be missing. I fix the `vTextFeddback` spelling, drop the second `.ToString()` in the empty check, and drop the one on `vMessageBody` passed to `vEmail.Send`.

Inlining `new System.IO.BinaryReader(...).ReadBytes(uploadFile.ContentLength)` keeps the existing behaviour that each access reads the stream again. That stays as documented, not something I change here. In `UploadFile`, returning `Request.Files[fileCounter]` directly still indexes the collection twice, as before. That should hand back the same posted file, but it is worth a glance. In the other files I rename the local `List` to `DataGridRecs` so it no longer reads like the type. I also inline single-use locals such as the module statistic passed to `TempData.Add`, keeping the call order the same.

Tests should pin that the title is still the translated controller plus a space plus the translated action when none is set. The upload note should still be appended to `Session.Message` with the file name. `ViewBag.ReturnUrl` and `Session.ReturnUrl` should still hold the path and query. Empty feedback should still produce "Es wurde kein Text erfasst!", and a successful send should still prefix the confirmation line.